Steel members such as columns need a way to remember whether their level is managed automatically. Today the extension storage helper only records a detail's host relationship, so nothing can tell later whether a column was placed with automatic level handling. Commands that revisit members have to guess or ask again. A per-member "automatic level" flag (1 or 0) should be stored in the Revit document and persist with the file. Code should be able to write it inside a running transaction and read it back, with a clear answer when no flag has been recorded.

The SteelExtensionStorage singleton has one schema GUID, m_guidExt01, which ends in …C202. It has a setter, SetElementExtStorage01, that records a host id on an element. Nothing stores a column-level attribute. I need one integer field per member, so I'll add a second schema GUID, m_guidMainExt01. It uses the same prefix and ends in …C203, which keeps it easy to trace. I'm using a separate schema rather than a new field on the existing one. Adding a field would change the schema definition under a GUID that documents may already hold, and Revit requires a new GUID for any schema change.

GetMainExt01Schema first calls Schema.Lookup and only builds the schema with SchemaBuilder when the lookup misses. That way, repeated calls and files already carrying the schema share one definition. The schema has a single int field named "AutoLevel". The setter follows the existing convention: it assumes the caller has an open transaction, creates a fresh Entity, sets the value and calls SetEntity. The getter takes a ref int, matching the project's out-parameter style. It returns false when the element is missing or its entity is invalid, so callers can tell "never set" apart from 0.

One edge case needs care. GetEntity on an element that lacks the schema returns an invalid entity rather than null, so the IsValid check is what actually matters. I also guard against a null element from a stale id. The setter does not guard against that, so callers must pass real elements. Calling GetMainExt01Schema from the getter may register the schema outside a transaction. Revit probably allows this, but it is worth checking. Tests should cover three things: a value set inside a transaction reads back, an untouched element returns false and leaves nValue unchanged, and a second set overwrites the first.